Code that shows SNI4 device details, such as a status panel or device list, has no simple way to get the serial number, software version, MAC address and current IP address as display text. Values that are not yet known should show as "-" rather than as raw sentinel or empty values.

The SNI4 device class already holds SerialNr, SoftwareVersion with its SoftwareVersionReceived flag, MacAddress and IpAddress. Each one marks "not known yet" in its own way. SerialNr uses -1, the software version relies on the received flag, and the two addresses are null or empty strings. Any caller that wants to show these today has to know all of those rules, and if it skips one it prints "-1" or an empty cell. I'll add a "Device info" region with one text getter per value, each returning "-" when the value is unknown. GetSoftwareVersion has to be declared with new, because a base class probably already has a method with that name and I want the SNI4 version to honour SoftwareVersionReceived. I'll still need to check how the base version is called, because new hides it rather than overriding it, so a call made through a base-typed reference will still reach the base version.

Tests should cover four cases: SerialNr of -1 gives "-", a real serial gives its number as text, the version gives "-" until it is received, and both addresses give "-" when they are null or empty and the raw string otherwise.